When a state requests a jump to a state name that doesn't exist, the cycle runner throws from the timer thread and never reports completion, so IsBusy stays true and the equipment appears stuck. An unknown jump target should end the run as an abort with an error, like an empty jump name already does.

In the Jump branch of the state-change handling, a non-empty JumpStateName that is in _stateNames sets _currentState from _states. An unknown name throws ArgumentException("JumpState"). That throw happens on the timer thread and skips OnCycleEnd, so nothing resets IsBusy and callers never learn that the run ended. The neighbouring empty-name branch, going by its comment, already ends the run as Abort with an ArgumentException. I'll handle the unknown-name case the same way: call OnCycleEnd(CycleResult.Abort, new ArgumentException("JumpState")) and return right away, so the handler stops without touching _currentState. I'll also rewrite the comment so it no longer describes the stuck-busy behaviour.

A test should jump to a name that isn't registered and check three things: the cycle-end notification arrives with Abort and an ArgumentException, IsBusy goes back to false, and a new run can start afterwards. A valid jump should still reach the named state as before.